In the jump-shot state, two names contradict what they mean and make the code hard to follow. The start-time setter takes a parameter called "frames", yet the value is in seconds, and the doc comment has to admit this. The shot-quality variable is called "best value", yet lower is better: 0 is a perfect release and 1 is the worst, which is what the anti-frustration overrides set. Anyone tuning timing or anti-frustration logic can easily misread the direction. Rename both so the names match their units and meaning. Gameplay and the networked value must stay exactly the same.

Right now `setVar` stores its argument straight into `m_time`. Its parameter is named `_frames`, and the doc comment has to explain that it is really seconds. In the update branch, `bestValue` starts at the sentinel 100. It becomes 1 for an early shot, for holding past `great`, and when anti-frustration finds the CPU winning. It becomes 0 when anti-frustration finds the CPU losing. Otherwise it is the distance from the window centre, `Mathf.Abs((frame - good) / ((great - good) / 2.0f) - 1)`, which is 0 at the centre and grows toward the window's edges. So the number measures how far off the release is. Calling it "best" reads backwards, and someone could flip the anti-frustration assignments by mistake.

The fix is a rename only. `_frames` becomes `_time`, and the doc comment loses its "despite the parameter name" caveat. `bestValue` becomes `penalty` in every place it is used: the initialisation, the early-shot, in-window and past-`great` branches, the CPU random-frame branch, the sentinel check, both anti-frustration overrides, and the `CMSGARBShot.sendData` call. The code also suggests a second option: invert the value so that higher means better. I'm not doing that, because the number goes over the network. The receiving side, and probably the ball-trajectory code, reads 0 as perfect, so inverting it would change behaviour in other files. A rename leaves the meaning untouched.

The sentinel comparison `penalty != 100f` and the literals 100, 1 and 0 stay exactly as they are, and so does the comment describing 100 as "no release yet". Because `_frames` is a parameter name, callers of `setVar` that pass arguments by position are unaffected. A caller using a named argument `_frames:` would break, so I still need to search the project for that form. `m_time` keeps its name. I'll leave the local `frame`, which is derived from time, alone.

Since nothing about behaviour changes, a test should confirm that. With the same inputs (time, `m_earlyShot`, the `actionB` state, the anti-frustration outcome), the value sent to `CMSGARBShot` should be the same before and after. That means 0 at the window centre, 1 for early or late releases, and no send while the value is still the sentinel.